The date-picking test opens the calendar by calling ShowPopup on the date box in code. So it never checks that a user can actually open it: clicking the box's drop-down button with the mouse should open the calendar. The test should open it the way a real user does, then pick a date from the calendar as before.

Today TarihTakvimdenFareIleSecilir opens txtTarih's calendar through Ekran.Yap with tarih.ShowPopup(). That skips the path a user takes. If the button on the DateEdit (of kind Glyph) stopped responding to clicks, the test would still pass. The rest of the test already uses the real mouse: it finds the "drop" ToolStripDropDown, takes the MonthCalendar out of it, and clicks a day in the last column. So only the opening step is synthetic, and I am making it a real click with Ekran.FareIleTikla.

The button sits on the right edge of the box. I click at a point 6 pixels in from the right edge and halfway down, and I read Width and Height on the UI thread through Ekran.Al. If the button were narrower, or drawn on the other side, the click would miss and Ekran.Bul would not find the drop-down. That is what the test should pin down: a mouse press on the button opens the calendar. The rest of the test stays the same, and I extend the comment to say the button opens the calendar.